Several tests copy the same four steps to get from a running game to a settled result page: wait for game over, decline the revival, wait for the result page, then let it count up. This should live in one shared place on the launch helper, so that a change to that flow only has to be made once.

Today each test that needs the result page does the same things inline. It waits up to 6000 frames for "GameOverItem/Root/NoButton" to become active and presses it. It then waits up to 600 frames for PagePath to equal "Page/Result/ResultStatPanel" and runs 400 more frames so the stats finish counting. Each wait asserts and dumps Host.Show() when it fails. At least three test sites repeat these lines, and the sequence is the same in each, so keeping it duplicated invites drift.

I'll move the sequence into a method on the launch helper class, next to Active and PagePath, which it already uses. Every call site then makes a single call. The frame budgets and failure messages stay exactly as they are, so behaviour doesn't change. What each test does before or after it stays in the test, such as invoking whileRunning or pressing CloseButton, because those steps differ from test to test. No new test is needed. The existing tests should still pass unchanged, and their failures should still print the host dump.